The hook classes under the On namespace for several game types, including SetRandomSpriteId, expose hook events whose handler types are never declared in those classes. The file as it stands cannot compile, so mods cannot hook methods like Awake, Init or InitExternalDebris on SetRandomSpriteId. Each hookable method needs usable orig/hook handler signatures. That way subscribers can wrap the original call and add their own behaviour.

The On.SetRandomSpriteId class already has event accessors that pass hook_* delegate types to HookEndpointManager. Those types are not declared inside the class, so the references cannot resolve. The same gap probably exists in the sibling hook classes for GrassCut, SnapToGround, AlertRange and BreakablePoleSimple. I'll declare the missing pairs as nested delegates in each class, one pair per hooked method. For SetRandomSpriteId the methods are Awake, ctor, Init and InitExternalDebris. Each orig_X takes the instance, and each hook_X takes an orig_X and the instance, so a handler can call through to the original. All these methods return void and take no arguments beyond self.

I could use generic Action delegates, but the events are typed by name, and subscribers should see a self-describing signature. I'll mark each delegate EditorBrowsable(Never), like the rest of the generated surface, to keep IntelliSense quiet. The ctor pair needs care: it has to match whatever accessor the class uses for the constructor, which still needs a look. Other hook files in the set change the same way. A test should check that the project compiles and that subscribing to Awake runs the handler with a working orig callback.